The Reports menu in the main window has no entries for the monthly attendance reports (both variants), the week-of-an-employee report or the RN schedule report. Users cannot open or print them from the application. They should be reachable from that menu like the existing reports.

Right now the Reports menu lists reports such as CCPReport and SVVisitReport. Each entry calls ReportDialog.Run with a builder that receives a client and a date, or calls a special runner like RunSVVisit. The attendance, week-of-employee and RN schedule reports are missing. They don't fit the client-plus-date builder pattern. The two attendance reports load their own notes, so I can construct them with a null argument and pass the document straight to the ReportDialog.Run overload that takes a Tool3 document. The other two need input first. The week report needs an employee and a day. The RN schedule needs an RN, a sort order (client name or ZIP) and a start day.

So I'm adding RunWeekEmployee and RunRNSchedule to ReportDialog. They ask for that input, load the data, and show the report, or show a message box if loading fails. They share an Employees helper that fills a combo box with all employees ordered by name. Cancelling the dialog, or having no employee selected, must return without showing anything. The menu wiring itself only adds four items. Tests should check that the attendance reports build their pages from seeded March 2031 visits and enrolments.